When a ghost race is set up from the garage, the ghost play info records the record time, the car level and the crew level, but not which car the player picked. Whatever reads this info later therefore cannot tell which car the ghost run used. The chosen car needs to travel with the other ghost data.

In the garage flow, ghostPlayInfo gets RECORD_TIME, CAR_LEVEL (from selectedCarLevel) and CREW_LEVEL (from prevCrewLevel) through SetPropTable. Then SetGhostInfo attaches the saved ghost loaded from RankData by key. selectedCarNo is available at that point but is never stored, so the car identity is lost between the garage and the race. I will add one more SetPropTable call that stores selectedCarNo, right after the crew level and before the ghost data is attached.

The three existing calls use PlayerGhostPlayInfoProp. The car number key instead comes from GamePlayerGhostPlayTableParamIndex.CAR_NO, cast to short. That is probably because the receiving side already reads the car number under that index, and that needs confirming. I also need to check that the CAR_NO value cannot clash with any PlayerGhostPlayInfoProp slot.

A test should check that after this setup, the table holds selectedCarNo under CAR_NO. It should also check that the existing level and time entries stay unchanged.